The user login page cannot be shown. Building it in code fails when it styles the server-offline indicator, the copyright line and the settings chevron with the icon and light text fonts. The fonts come from shared resources that hold per-platform values, not plain strings. The page code also refers to its controls, such as the background, logo, user and password entries, login and forgot-password buttons and the top button bar, as members that the class does not appear to declare. The page should build and open on both Android and iOS, with the same fonts and controls as before.

The page builds part of its visual tree in C#. For the server-offline icon, the copyright label and the config icon, it looks up the "fa-solid" and "open-sans-light" resources through FindStaticResource and casts the result straight to string. Those resources are probably defined as OnPlatform<string> so each platform gets its own font file name. A direct (string) cast on an object that is really an OnPlatform<string> is a reference cast, not a conversion, so it throws InvalidCastException. That aborts page construction as soon as the first icon is styled.

The fix is to cast to OnPlatform<string> and let its implicit conversion to string supply the value that FontFamily expects. That resolves the font for whatever platform is running. I could also convert each resource to plain strings in the resource dictionary. That would break every XAML consumer that relies on the per-platform value, so changing the three cast sites is the narrower choice. A loose "as string" would hide the mismatch and quietly give a null font family. Other code-built views that use FindStaticResource with these keys probably need the same treatment, and I still need to search for them.

The class also uses imgBackground, imgMainLogo, lblLogin, FrameUser, txtUser, lblPassword, FramePassword, txtPassword, btnLogin, btnLoginChange, btnForgotPassword, layTopButtonBar, btConfigServer2 and btChangeLanguage as if they were members, but nothing in the class seems to declare them. I will declare them as private fields at the top of UserLogin. txtUser and txtPassword need to be EnhancedEntry, since the code relies on that control's behaviour. I still have to check that the method creating these controls assigns the fields rather than local variables of the same name. If it uses locals, the tab-order logic for Android (indexes 10 to 90) and other later references would see null.

A test should create UserLogin on each platform configuration and check that construction does not throw. It should check that the offline icon, copyright label and config icon have a non-empty FontFamily that matches that platform's OnPlatform value. It should also check that the declared control fields are not null after construction, so the tab order and event wiring act on real controls.